The PaymentCard control's public bindable property is spelled "HasAditionalDesc", missing a "d". Anyone setting it in XAML or code has to use the misspelling, which is easy to get wrong and looks sloppy in the public API. Rename it to HasAdditionalDesc everywhere so the property, its bindable-property field and every binding that refers to it agree on the correct spelling.

Today the control declares HasAditionalDescProperty, registered with the property name "HasAditionalDesc", and wraps it in a CLR property of the same spelling. Several PaymentCard variants bind to that name as a string, for example new Binding("HasAditionalDesc", source: this) and CardBinding("HasAditionalDesc"). Others use nameof(HasAditionalDesc). The flag drives visibility: it shows the additional description label or the frequency row, and through InverseBoolConverter it shows the forward arrow. If I rename the property and miss a string-based binding, nothing fails at compile time. The binding just stops resolving, and the description or frequency row stays hidden while the arrow stays visible. So I have to rename the field, the registered propertyName string, the CLR wrapper and every string literal in step, plus the comments that mention the flag.

I am not keeping an obsolete alias under the old name. A second bindable property would split state between two names, so I am doing a straight rename. Any XAML pages or view models that set HasAditionalDesc probably exist elsewhere and still need a search, since XAML won't break the build. A test should set HasAdditionalDesc to true and false and confirm that the description label's and frequency row's IsVisible follow it, and that the arrow shows the inverse.